Buying a colour straight from the dress-up view saves only that colour as the player's colours. Any other colours the player is wearing are dropped, so one purchase wipes the rest of the outfit's colouring. The purchase should save every colour currently worn, the bought one included. The confirm popup also needs to use the renamed popup types.

Right now OnBuyColorHandler builds a one-element list from colorConfig.name and sends it through SetColorsCommand. That list replaces the player's whole colour set, which is why buying one colour drops everything else that was worn. The dress-up model already holds the worn colours in dressUpModel.Colors. So I will build the id list from those names with Select, which needs System.Linq in scope, and pass that list instead. This assumes the bought colour is already in dressUpModel.Colors by the time the handler runs, probably because it was previewed first, and I should check that. If it is not there, I would still have to add it explicitly.

Separately, the popup type enum has been renamed: Single becomes BuyOneOrLeave and Multiple becomes BuyAllOrLeave. The confirm-popup setup has to use the new names, and the choice still depends only on itemsToPay.Count being 1. A test should wear two colours, buy one from the view, and check that SetColorsCommand receives both names.